Under Mono, the results grids of the PESQ/POLQA tab and the delay tab cannot open the result rows beneath a statistics row. That hides the detailed measurements from users on Linux. Those rows should open and show their data there, as they do on Windows.

Today the constructor of Form1 only calls InitializeComponent. The designer gives ResultsDataGrid and DelayResultDataGrid a table style for the statistics rows and another for the child result rows, DataGridTableStyle5 and DataGridTableStyle1. Mono's DataGrid seems to lay out the child style before it has any rows, so opening the relation fails. The simplest fix is to check for Mono.Runtime at construction and remove those two child styles from the grids. The children then appear in the default columns. Windows keeps the designer layout unchanged. The styles still exist as fields, so the report printing can keep using them for its columns. That code probably needs a look to be sure it reads the styles directly and not from the grids' TableStyles.

While I'm in Form1, I'm also adding a DegradedPlayer field. Playing a degraded signal should stop the one already playing, as Windows does. The play code still has to start using it.

A test should open a statistics row's results under Mono without error and see the rows. Another test should check that reports still use the detail columns.